When a SurePost or basic package delivery setting arrives without a notify section, the new alert destination is silently dropped. The setting comes back with no destination at all. The destination should always be written, so users reliably get notified about those deliveries.

In SetupNotifyMe, the new AlertDestinations is assigned only when surePostOrBasicPackageSetting?.SurePostOrBasicPackageNotify is non-null. The comment states this on purpose: a setting that never had a notify section is passed back untouched. That is the problem. A first-time or partially populated setting never gets the destination the user chose. The fix is to give such a setting an empty DeliveryAlertsType before the existing assignment runs, and then leave that assignment as it is. I prefer this over rewriting the branch to build a whole notify object inline, because it keeps one place that writes AlertDestinations.

A null setting itself still yields nothing. The method takes it by ref but does not create one, so I keep the null check on the setting itself. Any other fields on a freshly created DeliveryAlertsType stay at their defaults. The code that serializes or submits this setting probably needs a look to confirm it accepts a notify section holding only destinations. A test should pass in a setting whose SurePostOrBasicPackageNotify is null and assert that it ends up with the expected AlertDestinations. It should also check that an existing notify section keeps its own instance, and that a null setting stays null without an exception.